The player's startup (registering prefabs, setting the scene builder and scene table, loading the first scene) is inlined in Main, so tests cannot start the game the way the player does. Make startup callable on its own and safe to run more than once.

Right now Main registers the prefabs, assigns Scenes.Build to SceneManager.SceneBuilder, appends Scenes.BuildOrder to SceneManager.SceneNames and loads BuildOrder[0], all between the terminal check and the frame loop. A test that wants to check that the first scene reads the save and opens the menu has to copy those steps, and the copy would drift from the real start. I want Main and the tests to share one path, so I move the four steps into an internal static Boot, which a test project can probably reach through internals visibility, and Main calls it at the same point as before.

Because tests call Boot repeatedly in one process, appending to SceneNames would pile up duplicates, so Boot clears the list first. Whether Prefabs.Register tolerates being called twice still needs a look. A test should reset the engine, write a save, call Boot, run a few seconds of frames and assert that SHMenu is active with the menu open.